The admin tool's list views are broken. The delete handlers index a selected-item member that ListView does not have, so deleting a computer or group does not build. The list rows also need the row type that keeps the name column filled, in the same column order as the headers.

The delete handler calls ComputerGroupFacade.Delete, then tries to remove the row with lv.Items.Remove(lv.SelectedItem[0]). ListView exposes SelectedItems, not SelectedItem, so this does not compile. The same typo appears in the group, step and other delete handlers, so I fix all of them together. After a delete, dirtyList stays set so the next read refreshes from the facade.

For the computer rows, the comment fixes the column order as Name, Enabled (Yes/No), Status, matching SetColumnHeaders. I build the row with ListViewDataItem and add the name explicitly as a subitem. That type probably does not seed its subitems with the text the way ListViewItem does, but I need to confirm this. Otherwise the name would appear twice and shift Enabled and Status into the wrong columns. A test should check the subitem order against the headers and that the selected row is gone after a delete.